The view model code refers to QR code types through a namespace alias, `QrText`, that points at `QRCoder.Model`. The file already imports that namespace directly, so the alias is redundant. Its name also suggests it relates only to text codes, which is misleading. Another file has a similar unused-looking alias. The goal is to drop these redundant aliases and refer to model types plainly, with no change in behaviour.

This file has both `using QRCoder.Model;` and `using QrText = QRCoder.Model;`. The alias is used only in the type checks where a loaded code is restored. Those checks compare `code.Type` against `QrText.QRType.Text`, `Url`, `Phone` and `Email`, then build the matching view model, set `SelectedPivotIndex` and raise the property change. Since the namespace is already imported, `QRType` resolves on its own. The alias only adds noise, and its name wrongly hints at the text type. I'll remove it and write `QRType.Text` and the rest directly. I'll keep the existing if-chain rather than reworking it into a switch, because the goal is cleanup, not restructuring.

The one risk is name resolution. If some other `QRType` were visible in `QRCoder.ViewModel` or in another imported namespace, dropping the qualifier could make the reference ambiguous or bind it to the wrong type. The project still needs checking for that, and the build will catch it. The other file's `QR` alias gets the same treatment. I need to confirm nothing there still uses `QR.` before deleting it. No new tests are needed. Restoring a saved code of each type should still land on the same pivot index.